The IL2CPP wrapper methods in the Spine clip asset class (GetClipData and GetLength) name the out-parameter that receives a native exception pointer `intPtr`. That name says nothing about what the variable holds, so it is hard to see at a glance that the value is the pending native exception being checked and rethrown. Other wrapper classes in the animation code are being brought to the same convention. I want these two methods to name that variable after its role, with behaviour exactly as before.

Right now both GetClipData and GetLength declare an `IntPtr intPtr`, pass it as the out argument to `IL2CPP.il2cpp_runtime_invoke`, and then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The result of the invoke is already called `__result`, so the only poorly named thing is the exception slot. `intPtr` only repeats the type. In wrappers elsewhere, where a second pointer is named `intPtr2`, that kind of naming makes it easy to mix up which pointer is the return value and which is the exception.

I'm renaming the local to `exception` in both methods and updating its two uses in each. This matches the convention being applied across the sibling wrappers: the face clip asset, the walk clip asset, SerializedAnimationSound and the timeline adapter. I'm leaving `__result` as it is. It already reads clearly and is not part of the confusion. Renaming it too would only add churn.

Nothing about behaviour moves. The not-null check on `this` still runs first, the exception check still comes before `__result` is used, GetClipData still returns null for a zero pointer or wraps it in SpineClipData, and GetLength still unboxes a float. Because this is a pure local rename, no new test is warranted. The existing build and any tests covering these wrappers should pass unchanged. A quick grep of this class for any leftover `intPtr` is worth doing.